`replaceEntity` over-decodes escaped entities. Text that really contains "&lt;" is encoded as "&amp;lt;", but decoding turns it into "<" rather than back into "&lt;". Encoding and then decoding such text should return exactly the original string.

In `replaceEntity`, each Replace runs on the result of the one before, and "&amp;" is turned into "&" first. When the input is "&amp;lt;", that step produces "&lt;". The next step then turns it into "<". So an entity that was escaped on purpose gets decoded twice. Any string with a literal "&lt;" or "&quot;" therefore fails a round trip through `replaceEntityReference` and `replaceEntity`.

The simplest fix is to move the "&amp;" replacement to the end, after "&quot;". Any "&" it creates is then never seen by another step. The alternative is a single scan that decodes each entity once, but that means rewriting the whole method for one ordering bug. I will update the comment so it explains why "&amp;" comes last.

The existing assertion that decodes "&amp;&lt;&gt;&quot;&#39;" to "&<>\"'" should still pass. I'll add a round-trip test for "&lt;&quot;" to lock the order in.